Importing items read from a Dibal scale into the sales grid does not add any lines: each item is looked up and validated, and then nothing happens. Scale items should land in the grid with the correct quantity and price, and the grid should be ready for editing afterwards.

The loop over myList resolves each scale record to a myProduct_Anbar and returns early with a message box when something is wrong. After that check, though, it never calls insertProductIntoGridview, so nothing reaches the grid. I want to insert one line per record at that point. The quantity depends on ItemType. Weighed items (ItemType 0) report Amount in grams, so 1250 has to become 1.25. Other types are counts and pass through as they are. I convert with Convert.ToDecimal before dividing so the result stays exact.

For price, I pass the SetPriceFromDibalScale setting together with myList[i].UnitPrice, so the insert routine uses the scale's price only when the store enables it. I'm reusing the existing insert routine rather than writing rows by hand, so the usual line logic stays in one place. I still need to check how that routine treats its other flags. After the loop I call SelectActiveRowAndColumn so focus is ready. A test should check that grams are scaled, that counts are not, and that the price follows the setting.